The grid report control misbehaves under Mono. Loading a file after some rows have been deleted and the grid cleared leaves the last loaded row blank. Clicking a row header neither raises the selected-row event nor moves the current row, so callers never learn which row was picked. ReadData silently leaves out the last column. After a row is written, the count box counts the blank new-row line too. Loading, header clicks, reading data and the row count should all behave the same on Mono as on .NET, and the tests should exercise them as a user would.

Right now the tests work around these faults. The load test builds a fresh GVGridView before loading the text file, because the old grid drops rows loaded after that history of delete and clear. It also fires Report_RowHeaderMouseClick by reflection instead of clicking, so it never checks that the grid takes a real click. In ReadData, cols is ColumnCount - 1, and the comment says the last column is left out on purpose. WriteSelectedRow sets tsCount to RowCount, which includes the new-row line. Each of these needs a fix in GVGridView, and the tests should stop hiding them.

For loading, I clear Report.Rows before Report.Columns, because Mono's grid otherwise blanks the last row. For the header, Mono raises no RowHeaderMouseClick, so I handle the grid's MouseClick instead. I hit test the point, return unless the hit is a RowHeader, make the first cell of that row current, and raise OnSelectedRowChanged with the row index. That keeps the rule that only header clicks notify, and keyboard or cell selection do not. ReadData takes the full ColumnCount and still drops one row, for the new-row line. tsCount becomes RowCount - 1. Other code that calls ReadData and expects one column fewer probably needs a look.

In the test I keep the same gv after the earlier delete and clear, load the csv again, and expect two file rows with "b.png", "2", "2", "" in row 1. Then I load the txt file on the same grid. For the click, the grid has to be on a shown Form so GetCellDisplayRectangle gives a real header rectangle. A test helper calls OnMouseClick a few pixels inside that rectangle. I click header 0 and check that both the raised index and grid.CurrentRow.Index are 0, then dispose the form. ReadData should give 3 columns with data[2, 1] equal to 6, an empty cell should still read 65535, and tsCount should read "2" after WriteSelectedRow.